The Form1 partial class no longer compiles. Several of its fields are declared more than once across the class's partial files. Those fields include the charging park configuration, the translator, the active UI state, the main and control flow panels, the list of key/value items to send and the saved wallbox. Each member should have one declaration so the tool builds and runs again.

Form1 is split over several partial files. The file I'm editing declares a block of instance state near the top: _actualChargingParkConfiguration, _translator, _activeUI, the pictureBoxTimerLocationOffsetY constant, flowLayoutPanelMain, flowLayoutPanelControl, flowLayoutPanelControl2, _keyValueItemsToSend and _savedWallbox. The form's fixed controls, including the three flow panels, are now built in a separate InitializeComponent part. The other members in this block are probably declared in another part as well, so the compiler sees duplicate definitions. I'm removing the whole block here and keeping the fonts section that follows it. I'm not renaming members in the other parts, because every handler already refers to these names. Before deleting, I still need to check that each name has exactly one remaining declaration with the same type and accessibility. For example, the constant must stay const and still equal 70, because the timer picture box position depends on it.

The same build fix touches other files. A separate KeyValueItem class backs _keyValueItemsToSend. The Wallbox using directive becomes a static using of Wallbox_Verwaltungs_Tool.Wallbox. The SetFlowBreak calls switch to the named argument value. Another class drops its own _translator and _userService fields, which probably live elsewhere. The check here is mainly a clean build. Beyond that, I'll see that the new UserService tests pass.